Some local names in the collection helpers no longer say what they hold. The natural-sort projection parses digit runs as BigInteger, but its converter is still called after Int32. The paired-sequence filters name their inner loop variable "item2". Readers can be misled about overflow behaviour. Rename these so the code describes itself accurately, with no change in behaviour.

The natural-order comparison splits each string on runs of digits and maps every piece through a lambda named maybeToInt32. That lambda actually calls BigInteger.TryParse, and the comment above it says digit runs of any length compare by value. The name therefore suggests a 32-bit limit and possible overflow that do not exist. Someone maintaining this could "fix" a problem that isn't there, or could doubt that long digit runs sort correctly. I'll rename it maybeToBigInteger and update its single use in the projection's Select.

The two nested-loop filters that yield items of `sequence` matching something in `second` use `item2` for the inner element. I'll call it `secondItem` to tie it to the `second` parameter. This applies both to the generic overload over U and to the one over T. These are purely local renames, so behaviour is unchanged and no callers are affected. Existing tests for natural ordering, such as "file2" sorting before "file10", should pass as they are. A test with a digit run longer than Int32 can hold would also be useful, to confirm it compares by value.